The test code reads which sprite a game object is showing in three separate places. The dress-up tests have a private helper for it, the effect tests have another one, and the shared test host already has a private one that nothing outside it can use. These copies can drift apart, and each new test file tends to add its own. There should be one shared way to ask what sprite a piece is wearing, used by every test.

Right now DressUpTests has a static Worn(GameObject) that returns the name of the sprite on the piece's SpriteRenderer. EffectTests has Shows(Component) with the same body, taking a component instead of a game object. The static Game class also has Worn(GameObject) with that exact body, but it is private and only Game uses it. So the same lookup lives in three places, and the only reason for the test copies is that the Game one is hidden.

The simplest fix is to make Game.Worn public and delete both local copies. I could instead move the test helper into Play, since both test classes derive from it. But Game already owns a correct version, and a copy in Play would just add a fourth. Shows took a Component, so in EffectTests I pass text.gameObject. That is the same object the old helper called GetComponent on, so the behaviour does not change. Nothing else about Game.Worn changes: it still throws if the SpriteRenderer or its sprite is missing, as the local helpers did.

The work is to switch the call sites. In DressUpTests that means the earring, hair and crown assertions, and the swatch loop over the worn pieces. In EffectTests it means the four frame checks on the animated text. The tests need no new assertions, because they should pass with the same expected sprite names as before. Making the existing ones pass through the shared helper is what the change has to prove.